Holding the "one hand stretched, fingers pointing down" click pose fires the click action on every movement event, so a single held pose produces a flood of clicks. A held pose should give one click, and it should not repeat until a few seconds have passed.

Right now HandleMoveEvent in OneHandStretchedAndFingersPointingDownGesture returns false when CanHandleEvent rejects the joints. Otherwise it calls m_action.Execute() and returns true, so every frame that matches while the user holds the pose runs the action again. The class already declares s_minimum_second_between_clicks, but nothing reads it, and that looks like the missing throttle. I'll keep a timestamp of the last click, starting at DateTime.MinValue so the first matching event always fires. If a matching event arrives before that interval has passed, I return true without executing, so the gesture still claims the event and only the action is suppressed. Events that fail CanHandleEvent still return false and leave the timestamp alone.

The test should drive the gesture twice in a row with the same joints, placing the hand in front of the shoulder center and below the wrist. It should use a counting action and assert that both calls return true and that the count is 1. It relies on the two calls landing well inside the interval. I'll also fix the doc comment, since only the wrist-to-hand distance constant is left unread.